The receipts/payments form frmThuChi does not build cleanly: some of its flag and child-form fields clash with declarations elsewhere in the class, so the automatic advance-slip path and the patient-list popup cannot be compiled and used. Each member should be declared exactly once.

Today this part of frmThuChi declares five Protected Boolean flags: _flgIgnore, _flgIgnoreActive, _flgTuDong, _flgKhongKtQuyen and _flgShown. It also declares four WithEvents fields: _frmLocBN, _frmNguonTien, _frmChonGoiDeThu and _ucHanhChinhRep. The shared auto advance-slip routine TuDongTamUngBaseDb sets ._flgTuDong, ._flgIgnoreActive and _flgKhongKtQuyen on an off-screen frmThuChi. Those flags are probably declared again in another partial file, and VB rejects a member declared twice across parts. So I remove the flag block here instead of deleting the other declarations, which likely sit beside the code that uses them.

I drop the three WithEvents fields other than _frmLocBN for a similar reason. I still need to check whether they are declared elsewhere or simply unused, and whether any Handles clause points at them. I keep _frmLocBN, typed as DanhSachBN.frmDanhSachBn. That name should now resolve to the real DanhSachBN namespace, because the Imports alias of the same name goes away, so I check nothing else relies on that alias. _ColorActived stays here. A build of the project, plus a TuDongTamUngBaseDb call that produces a slip, is the check.